The minimap tests carry their own private helper that writes short silent WAV files into the game's Examination sounds folder, so the HUD boot sequence and the NVG "off" cue have something to play. Other test classes probably need the same kind of sound fixture and would end up copying it. The test harness should offer one shared way to drop a silent sound of a given name and length into a run's data directory. The minimap tests should use it, so the WAV layout and the sounds folder path are defined in one place and cannot drift between test files.

Right now MinimapTests defines a static Wav(dir, name, seconds) helper. It creates UserData/Examination/sounds under the run directory and writes an 8-bit mono PCM WAV at 8000 Hz, filled with silence. Two tests use it inside the setup callback they pass to GameRun.Play. One writes power_on, type and activated at 0.05 seconds each, so the boot sequence's "play" lines appear in order. The other writes "off" for the NVG visor test. Nothing about this is specific to the minimap, and any other test that needs a sound to exist would have to copy the same header bytes and folder path.

I'm moving the helper onto GameRun as a public static Sound(dir, name, seconds) with the same signature and behaviour, since GameRun already owns the run directory and the setup callback. A shared test-utilities class would also work, but GameRun is where callers already go to set up a run, so that is the natural place. In this file both call sites switch to GameRun.Sound. The System.IO using goes away because nothing else here touches files. GameRun has to gain System.IO if it doesn't already have it. Any other test file carrying a copy of this helper should probably switch over too, and that still needs a look.

The byte layout must stay exactly the same: RIFF size 36 + n, a 16-byte fmt chunk, PCM format, one channel, 8000 Hz sample rate, 8000 bytes per second, block align 1, 8 bits per sample, then a data chunk of n zero bytes. If it changes, the game may reject the file and the "play" lines would vanish. No new test is needed. The existing boot-order assertions and the NVG assertions should pass unchanged, which shows that the shared helper produces files the game loads.